After merging an ini file through the merge dialog, or cancelling it, the main window's grid (`dsg`) can stay disabled, and the user cannot go on working with the file list. The merge window should close normally on both paths so the rest of the UI is usable again.

Right now both `cancelBtn_Click` and the end of `mergeBtn_Click` end the merge window by calling `mergeForm.Dispose()`. Disposing a form directly skips the normal closing sequence: `FormClosing` and `FormClosed` are not raised. Whatever re-enables the calling UI is probably tied to that sequence, either a closed handler or the return of a modal `ShowDialog`. So `dsg` stays disabled after a merge. Calling `Close()` runs the normal close path while still tearing the window down. I prefer that to re-enabling `dsg` by hand from this class, which would copy logic that belongs to whoever opened the form.

I still need to check how `mergeForm` is shown. If it is modal, `Close()` does not dispose it, so the caller should dispose it after `ShowDialog` returns. The rest of `mergeBtn_Click` keeps running after the close: the cursor is restored and `tempFilePath` is deleted. Any closing handler must not depend on that temp file.

The test should check that `dsg.Enabled` is true after the double-click that opens the merge. It should also check this after the "has been successfully merged" message.